The text dump of a flow log record has two wrong lines. "LogText Checksum" shows a Modbus CRC recomputed over LogText instead of the checksum stored in the record. "Binary Timestamp" shows a CRC16-CCITT of LogText instead of the record's timestamp. Both lines should print the record's own values so the dump can be trusted when inspecting files.

Inside the try block, the ToString-style dump prints FlowLogChecksum, the hex of FlowLogData and its length. The next two lines go wrong. "LogText Checksum" prints Utilities.ByteArrayModbusCRCAsUShort over the bytes of LogText. "Binary Timestamp" prints Utilities.ByteArrayCRC16_CITT over the same bytes. The second label has nothing to do with a CRC, and both values are recalculated rather than read from the parsed record. That hides the actual stored checksum and timestamp, which are what someone inspecting a file needs to see.

The fix is to print the properties LogTextChecksum and BinaryTimestamp directly. This matches how FlowLogChecksum is already printed just above. I still need to confirm that those two properties exist on this class and hold the parsed values. Recomputing a checksum could be useful for validation, but it belongs under its own label, not in place of the stored value. A test should build a record with known LogTextChecksum and BinaryTimestamp values and check that those exact values appear in the output under their labels.